The pipe route editor does not build. The gas boiler check and the route fittings list both have expressions the compiler rejects. We want both to compile and to behave as intended: detect a gas boiler on the last drawn point list, and list the route's fittings that have an accessory table and model. Nothing else should change.

The gas boiler check builds a LINQ query over the last point list. It takes each point's TopMostElement, skips Nothing, and projects the full runtime type name. The final Select is a method-call chain, e.GetType().ToString(). VB cannot infer a range variable name from an expression with arguments or calls, so the query is rejected. Giving the projection an explicit name, typeName, is the smallest fix. Distinct, ToList and the Any/Contains test against GasBoilerNames stay as they are. The comment about matching on full type names still holds. I won't turn the query into method syntax; naming the column keeps the query form the file already uses.

In ShowPipeRouteFittingsList, the loop iterates pRoute(True). This relies on a default indexed member of PipeRoute that probably does not exist. What is meant is the route's fittings, so I call pRoute.Fittings(True) explicitly. I still need to check that Fittings takes that Boolean and returns PipeFitting items. The skip for fittings with no AccessoryTable or AccessoryModel stays. A test should confirm that a route ending on the boiler type is detected and that the fittings list still leaves out fittings without a Zeta.